When a choice binding entry is replaced because its amount changes, the old stored amount is truncated to a whole number before it feeds the stock delta. Fractional amounts then leave stock slightly wrong. The removed amount should keep its full decimal value.

In this action, `removedAmount` starts at zero and, when a matching entry exists with a different amount, is set from `existingEntry.Amount` through an `(int)` cast before the entry is removed. The comments say the stored amount is per-unit amount times item amount, and that stock deltas use this total. Since the cast drops the fractional part, a stored total such as 1.5 would count as 1. The stock adjustment would then be off by the lost fraction, and the error would add up over repeated edits. `Amount` is probably decimal already, given the explicit cast.

The simplest fix is to declare `removedAmount` as decimal and assign the stored amount directly. That is better than rounding, which would still be lossy. I still need to check where `removedAmount` is used later in the method, and whether any int arithmetic or int-typed parameter it flows into now needs a decimal version. A test should replace an entry holding a fractional total and check that the stock change equals the exact old minus new amount.